Editing a room drops every added product at the room's centre, so users must move each one afterwards, and a product added to an irregular room may land outside it. Users should pick where each new product goes; cancelling the pick should skip that product. Changed room settings should also be saved with each of the room's products, including untouched ones. The three view-only room commands (room, air distribution, sound) all open the same window with only a different title. Each should show what its name promises: room settings, air flows and pressure drops, or sound.

Today EditRoom walks the instances the user left in the dialog. New instances with no Id are handed to SpaceService.PlaceAirDevice unless they are deleted, at whatever Position the view model gave them. The view model's AddProduct averages the start points of the space's curves to get that position, or uses the origin if the space has no curves. Existing instances go through SpaceService.UpdateDevice when the branch that precedes it applies; when it does not, nothing is written. The three view commands all call ShowRoom with a title string, and ShowRoom always builds the same read-only config. So "Room", "Room air distribution" and "Room sound" differ only in their caption.

I want the placement decision to belong to the user, at the moment the changes are applied rather than while the dialog is open. A modal WPF window and an editor point prompt do not mix well, so the pick happens in the loop in EditRoom. The view model then only sets the variant's height and a dummy origin for X and Y. I add a small static helper that asks the active document's editor for a point, with the product's UserCode in the prompt. GetPoint returns UCS coordinates, so I transform them by CurrentUserCoordinateSystem to get world coordinates. I keep the existing Z, which is the variant's offset, instead of the picked Z, so a product's mounting height is not lost because the user snapped to something at another elevation. The helper returns whether the prompt was OK. I put it in the same condition as the not-deleted check, so pressing Esc or cancelling skips that one product and the loop moves on to the next. That seems better than aborting the whole edit, because updates and deletions of the other products still apply. The cast to AirDeviceInstance matches what the view model creates. It still needs a look whether any other instance type can reach that branch.

The room settings can now be edited in the dialog, and they are stored per product. Instances that go through UpdateDevice are probably saved there already. The ones that fall into the other branch would silently keep stale settings. For those I write space.RoomSettings as a serialized Xrecord under the customer's application name, with the "_roomSettings" suffix on the variable name. I need to make sure the name matches what the reading side expects. The view also has to commit the pending grid row on OK, or the last edit is lost.

For the views, I pass a full InsertProductsViewConfig into ShowRoom instead of a title. The view model keeps the config and the view hides or shows columns from it. Air distribution keeps air flows and pressure drops with the totals and hides room settings. Room hides air flows and keeps the settings. Sound hides both and turns on a sound column. All three stay read-only. This keeps one dialog and one path, rather than three windows.

There are edge cases. A user may pick a point outside the room; I accept it, since they chose it. With a non-world UCS, the transform matters, and a test should cover it. If the room settings are null, the view hides the grid, and serializing null for untouched products should be checked.

Tests should pin down a few things. An Esc at the position prompt must leave the instance unplaced while other products are still processed. A picked point in a rotated UCS must land at the world point with the variant's Z. Each view command must open the view with the expected visibility flags.